The URL encoding round-trip unit test is misleading. It stores the result of URLDecoder.decode in a variable named "encoded" and then compares that against the original string. Anyone reading the test could think it checks encoded output when it really checks decoded output. Naming in this test, and in a few other test helpers with misspelled identifiers, should say what the values are, so the tests stay easy to read and maintain. Test behavior must not change.

For each of TEST1 through TEST6, the test encodes the start string with URLEncoder.encode and checks the result against the matching _ENC constant. It then passes that output to URLDecoder.decode and compares the result with the start string. The logic is right, but the decode result goes into a local called "encoded", which is the opposite of what it holds. The name comes from a single declaration that every block after it reuses, so renaming that one local to "decoded" and updating all eleven uses fixes the whole method. I keep "output" as it is, because it already names the encode result accurately. I am not reworking the repeated blocks into a data-driven test. That would widen a pure naming cleanup into a structural change.

The same kind of cleanup fits elsewhere. In the digest test, pwd_uft8 becomes pwd_utf8. In the folder setup code, the nested TestObjectInitalizer class becomes TestObjectInitializer, along with its constructor and its one createObject call site. That class is protected, so any subclass that refers to it would need updating too, and that still needs a check across the test projects. No assertion, argument or constant changes, so every test should pass exactly as before. The only real confirmation is that the projects compile and the existing tests stay green.